Two helpers in the game bridge have drifted from the code around them. The class lookup splits a full name into namespace and class with its own ad hoc logic, separate from the splitting used for call targets, so the two could come to disagree on the same text. Separately, converting text to a typed value writes through raw pointer casts, while reading values goes through the shared value slot. I want both to follow the conventions the rest of the bridge uses, so names and values are read and written one way, without changing what any caller sees.

Today `gameClass` checks `s_classCache`, then finds the last dot in the name and takes everything before it as the namespace and everything after it as the class. A name with no dot ends up in the global namespace with the whole name as the class. That works, but it is a second, private way of splitting a dotted name, next to `splitTarget`, which the target-reading code probably already uses. If those two rules ever diverge, the same string could resolve to a class in one place and fail in another. So I'll have `gameClass` ask `splitTarget` for the pieces, take element 0 as the namespace and element 1 as the class, and when it gives back null fall back to an empty namespace with the whole name as the class. I'll keep a short comment saying that a name without a dot is global. The cache stays keyed by the full name, so cached lookups behave as before.

The risk is whether `splitTarget` really splits at the last dot, as the old code did, for names like `A.B.C`. It probably does, since it splits targets into a namespace part and a member part, but I need to check that, and also check that it returns null, not a one-element list, when there is no dot. Otherwise the indexing into element 1 would throw. Writing my own split again would avoid that dependency, but it is exactly the duplication I'm trying to remove.

In `putText`, most primitives are stored by casting `dest` to the matching pointer type. The reading side works differently: for an enum constant, `fmtValue` is handed a `Slot` that `il2cpp_field_static_get_value` filled. I'd like the writes to go through the same `Slot` fields wherever `Slot` has a field of that type: byte for I1/U1, int for I4/U4, long for I8/U8, float for R4, double for R8, and the Vector3 case through its vector field. That way one structure defines how values are laid out in both directions. Bool, char and I2/U2 keep their plain casts, as do strings and references stored as pointers. I'll update the doc comment to say the write goes through `Slot`'s field where there is one.

The contract that matters is exact width. `dest` can point straight at a field or an argument of exactly that size, so a write must never reach beyond it. Writing one member of `Slot` writes only that member's bytes, but that holds only if every member I use sits at offset zero and matches the il2cpp width. I need to confirm that in `Slot`'s declaration before relying on it. The returned pointer, `dest` for value types, doesn't change.

A test should pin down that `gameClass` on a dotless name searches the global namespace, that a multi-dot name splits at the last dot, and that repeated calls hit the cache. For `putText`, it should write each numeric kind and a Vector3 into a buffer with guard bytes around it, then check that the guards are untouched and that `fmtValue` reads back the original text.